The plan views this helper creates have their cut plane, bottom clip plane and view depth plane detached from any level. That leaves their view range ill-defined. The three planes should be tied to the view's own level, so the view range resolves properly relative to the floor being shown.

Right now the helper clears the view template and takes the view's `PlanViewRange`. It then calls `SetLevelId` with `ElementId.InvalidElementId` for the cut, bottom clip and view depth planes. Only after that does it set a 500-foot offset on the top clip plane. With no level assigned, those three planes are unlimited, or at best not tied to the level the plan belongs to. That does not suit a view generated for one specific level. The fix is to pass `level.Id` for each of the three planes. The `level` variable is already in scope. The top clip plane keeps its offset call, and I'm not changing that.

I'm leaving the existing offsets of the three planes alone. They are probably meant to be read against the level now, which is worth a check. The template still has to be cleared first, because an assigned template would otherwise control the view range. I should also confirm that `view.SetViewRange(range)` is still called afterwards, since without it none of this takes effect. A test should create a plan for a level and read back `GetLevelId` for the cut, bottom clip and view depth planes. Each should equal that level's Id, and the top clip offset should stay 500.